Discharge entry should not go ahead while the patient still has unbilled outpatient visits, and nothing guards that rule today. The checks behind it have no tests: the billed-status lookup by inpatient number and the one by patient number and date. A regression could let a discharge through with visits still unbilled, or block one needlessly. I want their expected answers fixed by tests.

DischargeEntryBLL answers "Y" or "N" through GetBilledStatus for an inpatient number and GettingBilledStatus for a patient number and a date. The discharge screen probably relies on these before letting a discharge proceed. The existing tests in this class cover registration, not this rule. I am adding a test and leaving the BLL alone. The queries against ipadmiss and visitkey are the parts most likely to break quietly, through a wrong date comparison or a wrong join on pt_no and the mh code.

The test admits P001 on 1 March 2024 at 10:00. Two visits start it off. One is unbilled and dated 20 February, before the admission, so it should not count. The other, dated 3 March, is billed. With only those, GetBilledStatus should say "Y". Then I insert an unbilled visit on 4 March at 11:00, and the answer must flip to "N". That shows a visit logged during the stay counts. For GettingBilledStatus, the 4 March date must catch that visit even though it has a time of day, and 5 March must not. The boundary probably compares from the date onward. I'll confirm that against the query.